In the Variacao view, every press of Buscar creates a new infinite data source for the grid, but the old source stays alive until the whole view unloads. A user who searches many times piles up undisposed sources and Unloaded handlers, which wastes memory and may keep old fetch logic running. A source that the grid no longer shows should be released as soon as it is replaced.

Right now the search handler builds a new InfiniteSource for Variacao, wires FetchRows, and assigns it to gridControl.ItemsSource. Each time, it also subscribes a new Unloaded delegate that captures that source. Nothing disposes a source when the next search replaces it, so N searches leave N live sources and N handlers until the view unloads. The comment above the code even describes this accumulation as intended, so that comment has to be rewritten too.

I'll keep the current source in an instance field. After the new source is assigned to the grid, I dispose the previous one and store the new one. I do it in that order so the grid never points at a disposed source. A single Unloaded handler, subscribed once in the constructor that takes the parent window, disposes whatever the field holds, with a null check for the case where no search ever ran. I could have kept a per-search Unloaded subscription and unsubscribed it, but one field plus one handler is simpler. A test should run several searches and check that each earlier source is disposed while the current one stays usable, and that unloading disposes only the last one.